Buying No Ads or the Full Version in the store does not stop the Home screen ad. After a successful purchase, HomeScene still asks for its ad when it is loaded through the loading panel, and it still does so after the game is restarted on the same device. A paid removal should stop that ad at once and keep it stopped across restarts. A tap that is not paid should change nothing.

Today a paid purchase in IapManager only saves the product's bought flag through LockManager.SaveLockState and then calls back. Restore does the same for every product the account owns. Nothing passes the result to the ad side, so PluginManager never learns that ads are removed, and HomeScene keeps requesting its ad. I want the purchase path and the restore path to go through one private save step. That step saves the flag and then, whenever LockManager.IsNoAdsUnlock() holds, sets PluginManager.Instance.IsAdRemovedByIAP. Asking LockManager instead of comparing product ids means a Full Version purchase should count as well, provided IsNoAdsUnlock also covers that flag, which I still need to confirm. Whether IsAdRemovedByIAP survives a restart, or gets re-derived from the saved prefs at start, also needs a look.

To test a restart, the base test class needs a Boot(restart) that resets the host but keeps saved prefs and SDK state. For that, center can no longer be readonly. The theory should pin three cases: paid No Ads, paid Full Version, and unpaid No Ads. For each case it loads HomeScene through the loading panel, waits for the panel to close, and checks whether the Home ad was asked for. It then boots again with restart and checks that the answer is the same.